On the chart-style COM wrapper classes in the Report interop, the image getter is exposed only as a plain get_Image() method. C# callers cannot write obj.Image, unlike ordinary properties. They want the image exposed as a real read-only Image property, consistently across all these classes, so the wrappers read naturally.

Right now each class declares public virtual extern GxImage get_Image(), an InternalCall runtime-implemented method. It carries MarshalAs(UnmanagedType.Interface) on the return and SpecialName on most classes. Because no property is declared, C# does not treat it as one. Callers have to invoke the accessor method directly, and there is no Image member to bind to. The fix is to declare a read-only extern property Image. Its get accessor carries the same MethodImpl, SpecialName and return MarshalAs attributes, so the compiled accessor should keep the name get_Image and the same marshalling. Probably interface implementations and COM slot mapping still line up.

In this file the getter uses MethodImplOptions.InternalCall with MethodCodeType.Runtime, so I keep both on the accessor. The same conversion has to be made in the sibling classes too, such as PrxChartLegendClass and PrxScene3DClass. Existing callers of get_Image() need a look, since in C# they must switch to .Image. A test should check through reflection that Image is a read-only property and that its getter keeps SpecialName (where the class had it) and the interface return marshalling.